The comment at the top of the scene builder no longer matches the studio layout. It still puts the melody's instrument switch at (4, 3.3) and the paint pad at (4, 3.9). The switches now stand at x 7.8, and the pad fills the space above the melody grid. The comment should give the real positions and say that the space above the pad's grid stays free for the synth's panel. Also, when the studio is set up again, step records from an earlier setup seem to carry over and muddy what the step watchers report. Each setup should start with no recorded steps.

The header comment is the only map of where things stand in this scene, so it has to match the layout. The melody's instrument switch now sits at x 7.8, y 1.7, with the pattern's switch below it at y 0.6. The paint pad sits above the grid, from y 3.1 to 4.3. The comment still places the instrument switch at (4, 3.3) and the pad at (4, 3.9). I'll rewrite that part and add a note that nothing may stand above the pad's grid, because the synth's panel goes there. Without that note, someone will probably put a control there later.

While I'm in the route wiring, I see it links padRouter as an output of padSequence.GetComponent<SynthNode>(). As far as I can tell, the local `node` already holds that same SynthNode, so adding padRouter to node.outputs does the same thing without a second lookup. That still needs a look before I rely on it. If `node` referred to a different synth, the pad would stop feeding the router, and the routes watcher would see nothing.

The real bug is in the studio reset. studioStep goes back to -1 and studioMark is set to the current PdEngine.Messages.Count, but stepsSent is never emptied. So, probably, anything recorded in an earlier run stays in the list, and the watchers compare old entries against the new pattern. Clearing stepsSent at that point, together with the other two resets, gives each setup a clean start. It has to happen before the StepChanged handler is attached, so the first step isn't lost. A test should build the studio twice and check that the steps recorded after the second build are exactly the ones from that build. It should also check that the routes watcher still sees set-connection-active messages for padRouter's index.